The favorite-sprite path builds the cache key "FAVORITE_" plus the sprite name by hand in three separate places. Those copies must stay identical or the cache silently stops hitting. I want the key written once, with lookup and store behaviour unchanged.

Right now the method concatenates "FAVORITE_" with baseSprite.name three times. It does so once for the ContainsKey check, once to read the cached sprite, and once when adding the recoloured sprite to environmentSprites. Nothing enforces that these three strings agree. If someone edits the prefix in one place only, ContainsKey keeps missing, and every call rebuilds the texture. Then the final Add throws, because the key it uses already exists. I'll compute the key once into a local right after the early checks and reuse it for the check, the read and the Add.

I'm not switching to TryGetValue or restructuring the cache. The surrounding comment describes name-keyed caching as intended behaviour, and this work is only about keeping the key consistent. Behaviour is otherwise identical, since the string value is the same. A test should call the method twice with the same sprite and assert that the same Sprite instance comes back. It should also check that two distinct sprites sharing a name still return the cached result, as the comment says.